The build reports warnings for locals that are assigned but never used, such as the unused process variables in the launcher UI's click handlers. This noise hides real warnings. Clean these up without changing what the UI opens or how it behaves.

In the launcher UI, the handler that opens a selected file assigns the result of Process.Start to a local `p` in both branches. For .XML paths it starts iexplore.exe with the path, and for anything else it starts the path through its shell association. btnErrorLog_Click does the same with "Error.log". Nothing ever reads `p`, so each line only triggers an unused-variable warning. I'm not going to dispose the returned Process or wait on it, because the UI is meant to fire and forget. The fix is just to call Process.Start and drop the result, which leaves the branching and the arguments as they are.

The same cleanup covers other files: dead locals in the URL mapping helper, the serviceUrl and Error aliases in the download test, and the resultNodeList and unused failed values in the console report generator. Removing resultNodeList is risky, because the progress output still divides by resultNodeList.Count. I need to check that a declaration of it is still in scope there, or the build will break. There is no real behaviour to test. A clean build with fewer warnings, plus a manual click on each button, should be enough.